The FIR filter used for processing is hard-wired to the 0.2–10.0 coefficient set, even though three embedded coefficient files exist. Users should be able to pick which FIR filter is applied through the app's settings, so they can try different passbands without a rebuild.

GetSelectFIR builds an array of three embedded resource names (FIR_0.2_7, FIR_0.8_3.5, FIR_0.2_10.0), but it always opens JsonFiles[2]. It reads that stream and deserializes it into a list of doubles. The other two entries are never used, so the array only pretends to offer a choice. The fix is to index the array with the user's setting, AppData.Setting.FIRIndex, instead of the constant. The setting itself lives elsewhere, and I still need to confirm that FIRIndex exists there, is persisted, and is exposed in the settings UI.

The main edge case is an out-of-range value. Anything outside 0–2 throws IndexOutOfRangeException here. Its default should probably stay 2 so current behaviour doesn't change for existing users, and the settings UI should restrict choices to the three options. A test should load each index and check that it returns a non-empty coefficient array read from the matching resource. It should also pin down what happens with an invalid index.